The program opens and creates several registry keys and never releases them. This happens when it registers the Explorer context-menu entry "Scan with Advanced Antimalware Pro", when it updates its settings under Software\Garrozo\Advanced Antimalware Pro in LocalMachine, and when the controls code reads the fixed-items values. Each of these leaves a handle open until the garbage collector gets to it or the process exits. Every key the program touches should be released as soon as it has been read or written, so that handles do not pile up and the writes are not left pending.

In this block, `rk` is checked first. In the branch where it is probably null, the code creates the context-menu keys under ClassesRoot: `key1` gets the display text and icon, and a second key gets the command line. The command key is named `key2x64` when the ProgramFilesX86 folder exists and `key2` in the ProgramFiles fallback. None of these is closed. The other branch does nothing, so the non-null `rk` it holds is also never closed. After that, `key` is opened writable from LocalMachine, some values are set on it, and it is left open too. The fixed-items code in the controls file has the same gap: `rk` stays open after `fixeditems` and `fixeditemsdate` are read.

The fix is to call `Close()` on each key right after its last `SetValue` or `GetValue`. For `rk`, that means a new else branch that closes it, because the existing branch uses the keys it creates instead of `rk`. Wrapping each key in a `using` block would also work, since `Close` and `Dispose` do the same thing on `RegistryKey`. But that would mean re-indenting and restructuring the nested directory checks. Explicit calls match the straight-line style here and keep the edit small. `key` is closed only inside its `key != null` block, so a missing key is still skipped without error.

A test should confirm the behaviour is unchanged: the context-menu entry still gets its text, icon and command in both the x86 and non-x86 folder cases, and the LocalMachine values still land. Beyond that, no handle to these keys should stay open after the method returns, for example a follow-up delete or rename of the key should succeed while the program is still running.